The Add Favorite dialog misbehaves in three ways. When a favourite is an HTM or XML page, the copy does not end up where the Favorites tab and the dialog's caller later look for it, so the new favourite does not open. Pressing Escape does nothing, though users expect it to cancel like the Cancel button. Under Mono, closing the dialog with OK leaves the other application windows disabled. A copied page should be found and open, Escape should cancel, and OK should return control to the rest of the application, while the caller can still read the dialog's fields.

On OK, the dialog validates the input. When the document is an HTM or XML page, it copies the page with objFileCopy.mbCopyFiles(0, 0, txtDocument.Text, strDest). GetDocumentPath and CKB_Fav.tvfav_AfterSelect expect the page inside a folder that carries the page's own name, like g1\setup.htm\setup.htm. The copy routine treats a last path segment that contains a dot as a file name. A bare strDest that ends in the page name is therefore taken as the target file, not as the folder. Adding a trailing backslash makes the routine treat it as a folder and put the page inside. I prefer this to building the full file path myself, because it keeps strDest as the folder the readers already compute, and I note the reason at the call.

On success, cmdOK sets mbCancelled = False and calls Me.Hide(). That ends ShowDialog and keeps the controls readable for GetDocumentPath, GetDocumentName and Addsearchwords. Under Mono, Hide leaves the owner forms disabled. Setting Me.DialogResult to OK also ends ShowDialog without disposing the form, so the fields stay readable and the owners are re-enabled.

For Escape, I add a KeyDown handler that calls cmdCancel_Click, so cancelling takes the same path as the button. The handler carries no Handles clause, so I still have to wire it up and turn on KeyPreview. It also needs a new error constant, gERR_FRMADDNODE_KEYDOWN, in the error table.

Tests should pin down three things. After adding an HTM favourite, the file sits at the path with the folder-of-its-own-name layout, and selecting the favourite navigates to it. Escape leaves the dialog cancelled. After OK, the caller can still read the path and name.